When the HTTP POST helper in the Handy namespace hits an error partway through, such as a failed write to the request stream or a failed read of the response, the request stream and the response are never closed. Those connections can stay open and pile up over repeated calls. They should be released whether the request succeeds or fails.

Right now the method gets the request stream, writes the body bytes and closes it, then gets the response, wraps its stream in a UTF-8 StreamReader, reads it to the end into text, and closes the reader, the stream and the response one after another. All of this sits in a try whose catch takes the exception. If Write throws, requestStream.Close never runs. If ReadToEnd throws, or the StreamReader constructor does, the response is left open, and that probably holds a pooled connection until the finalizer runs.

I'll put the request stream and the WebResponse each in a using block, so disposal happens on every path and the existing catch still handles the error. I'm keeping the explicit Close calls inside the blocks. Closing twice is harmless for these types, and keeping them means the success path behaves exactly as before. I'm not adding using blocks for the response stream or the reader, because disposing the response should release them. A test should force an exception mid-read and check that later requests don't stall waiting on connections.